LAS files whose point records are longer than the basic size for formats 0 to 3 (extra bytes per record) are read wrongly. Every record after the first comes out of step, so coordinates and attributes are garbage. Separately, a successful operation deletes the file it just produced instead of the source file. Write failures during saving are silently ignored, which leaves a broken file behind with no warning. Records should be read correctly whatever the declared record length, the right file should be removed, and write errors should be reported.

Both read paths, the general stream reader and the loop that splits points into working areas, call ReadLASFileRecord with m_RecordFormat. That reads exactly the format's own size. The comment admits that PointDataRecordLength from the header is never used. When a writer pads each record with extra bytes, the next read starts inside those bytes and every later record is misaligned. The fix I want keeps the format-based reader untouched. Before each read I note the stream position. Afterwards, if fewer than recordLength bytes were consumed, I seek to recordStart plus recordLength. I only seek forward. A header that declares a record length shorter than the format size stays unchecked, as the comment already says, rather than rewinding into the same record. The splitting loop ends only on IOException at end of stream or when a stop is requested. Seeking past the end on a FileStream should not throw by itself, so the next read still raises the IOException and the loop stops as before. Both streams need to be seekable, which probably holds for file streams, but I should check where the first path gets its stream.

In the block that runs when message is empty, the code deletes outFile, which throws away the result it just made. Going by the intent, the source is what should be removed, so it becomes inFile.

WriteLAS catches IOException around both the header write and the record write and discards it. I make both handlers rethrow, so the caller's existing catch shows its message box and the user learns the file is incomplete.

Tests should read a format 1 file with a padded PointDataRecordLength and check that the second and last points match the expected values. They should confirm that unpadded files still read the same. They should also check that a failing write stream now surfaces the error.